The base-view job tests get past the guardian hatch hint by rewriting the saved player data so the hint already counts as finished. The game's own flow for this is never run, so the tests do not show that a player with a ready egg can actually feed it and get back to the base. The base tests (grid, deck, growable, card) should reach the base the way a real player does. They should go through the hatch hint on screen and confirm it starts, that the egg gets fed, and that the hint ends.

Right now the helper `PastTheHatchHint()` builds a `JobSession` whose user-data transform swaps the empty `"FTUEEvents": {}` for one where `GuardianHatch` has `eventStageType` set to `Finished`. The grid, deck, growable and card tests then call `Reach`. That skips the tutorial, but it depends on the exact spelling of the save text and hides the hint's behaviour. If the hint broke, if the egg could not be tapped, or if build mode stayed blocked, none of these tests would notice. The hint is the first thing a player with a ready egg meets, so I want it driven for real.

I'll replace the session factory with a step that takes an ordinary session. It calls `Reach`, waits until `BuildManager.instance.IsBuildModeBlockedByTutorial` turns true, and taps `GuardianTop`. It then waits for `FTUEEventsManager` to report `GuardianHatch` at `MilestoneAchieved`, taps the screen once more at field (2, 2) through `MapGrid`, and waits for the block to lift. Each wait gets its own assertion message, so a failure says which stage stalled. The 3-second pauses before each tap probably let the hint's animations settle. Without them a tap might land before the hint is listening.

Every caller has to change. Each test class now builds a plain `new JobSession()` and calls the new helper wherever it used to call `Reach`, in the `GridJobsTests` constructor, in the deck tests' `OpenDeckBuilder` helper, and in the card and growable test methods. The step itself pins down the three transitions. The existing tests then confirm that the base really is usable afterwards.